In UnitOptions, the private field that backs the Parameters property has a one-letter name, p. That makes the class harder to read and search. The field should carry a descriptive name that matches its property, with no change in behaviour for callers.

UnitOptions stores its parameter array in a private field called p. The Parameters property reads and writes it, and the constructor assigns the incoming parameters argument to it. The other fields have meaningful names, such as groupTitle, always and needSum, so p stands out. It also reads poorly at the one place in the constructor where it is set from a differently named argument. I want to rename the field to parameters so that it matches the property and the constructor argument.

The constructor argument has the same name, so inside the constructor the assignment must go through this.parameters. A bare assignment would just assign the argument to itself and leave the field unset. That is the one real pitfall. The same pattern is already used for groupTitle. The field is private, so only this class is affected, and the public Parameters property keeps the same signature. Any test should check that the constructor's array comes back through Parameters and that the setter still works.